The FrmExten deduction screen no longer builds. Its partial files refer to members of the ExList entries, and to form handlers, under several names that do not match what the entry class and the form actually define. Different parts of the same form also use different names for the same thing. I want every row builder on the form to filter entries by their type and order them by their index, consistently. Every Leave and PinChange event should go to the check that really exists for that field. That way the form compiles, and each box validates its own amount.

Every builder on FrmExten does the same thing. It walks Flag.ExList, keeps the entries for one TypeCode, and puts them in a display order. It reuses any row already in the caller's list by CodeID. For a new row it loads saved TaxD_ values, wires handlers and adds the row to MainLayoutPanel. Today each builder names the type and order members differently. The simple-row builder uses TypeCode and ScreenSort. The parent builder uses TypeID and SortField. The child-style builders use FType and Seq, and they match existing controls by F.FType and F.FCode. The entry class exposes Type, Index and CodeID, and the controls carry that entry in ES. So none of these queries compile.

The handler wiring has the same problem. The simple rows attach Leave to names such as IncExpInsurance, SpoExpBamnan, IncExpRmf, BuyHealthInc and DebitCardExpSpo. The parent and child rows attach PinChange to ii_PinChange and PinChangeExten. The methods the form actually defines follow a Chk naming scheme. Examples are ChkMoneyInsurancePerson and ChkMoneyInsuranceWife, which presumably set the BLeMoneyInsurance flags, along with ChkLTFPerson, ChkLoanWife, ChkSocialPerson, ChkCCTVSpo and ChkPinDup for duplicate PIN checks. I will point each AddHandler at the matching Chk method, one pair per CodeID. In the insurance-limit code, the LINQ filters call predicates iy and iz that do not exist. They should select the Bamnan row and the Insurance row, so I will add two small predicates for that.

I will rename the references and leave the rest alone. I could add alias properties or wrapper handlers under the old names, which would compile with less editing. But that keeps three sets of names for one concept, and the next reader would still have to work out that ScreenSort, SortField and Seq all mean Index. Pointing every query at Type, Index and CodeID makes all the builders read alike. The child builders' reuse test should match on F.ES.Type and F.ES.CodeID, where the other builders already match on ES.CodeID alone. That keeps "one row per CodeID" true everywhere.

One spot is more than a rename. The SelfSpoSocialInsurance row currently reuses the taxpayer social-insurance handler on its only visible field. Its comment says so explicitly. Sending it to ChkSelfSpoSocialInsurance means this row gets its own check. I still need to look at that method to confirm it enforces the right limit and does not write into the SocialInsurance taxpayer state. The comment has to change with it. The Insurance spouse row that only becomes editable when spo._status is 9 should use ChkInsSpo. The ordering comments that mention ScreenSort or Seq should say Index.

Everything else stays as it is: the order of text loading, SetFormat on non-empty values, the VisibleAllTxtF2 rule for spouse income type 7, and the rule that ValueChange is wired before LoadDataFromDB and PinChange after. In the child builder, PinChange now goes to ChkPinDup, but it is still attached after loading. A PinChange raised during the load still reaches nothing.

A test should build each TypeCode with entries deliberately out of Index order, and check that the panel shows them sorted by Index. Calling the builder twice should not duplicate rows, and values already typed should survive. Turning EFlag off should clear and drop the row. Leaving each amount box should run its own check, for example the Bamnan spouse box hitting the pension-wife limit. The self-spouse social-insurance box should no longer change the taxpayer social-insurance result.